When someone on the login flow sends a match invite and the server turns it down, every failure shows as an error toast. These include the daily email or phone invite limit, or a recent repeat invite to the same address or number. Most of these are expected limits the user can wait out, not real faults, so the red error styling is alarming and misleading. These rejections should show as warnings. The file also carries `using` directives it no longer needs, and these should be tidied away.

Today the switch on `result.ErrorCode` after a failed send-match-code call handles `GenericError`, `EmailRateLimitError`, `EmailRepeatError`, `PhoneRateLimitError` and `PhoneRepeatError`. Each case calls `ToastBar.ShowAsync` with its own message and `isError: true`. The messages are fine; only the styling is off. Rate-limit and repeat rejections are normal outcomes of a throttle, and the user simply needs to try again later.

I'll switch every case to `isWarning: true` and keep the message text the same. I considered keeping `isError` for `GenericError` alone, since it is the one case that is really a fault. But having every outcome of this call look alike seems more consistent. I'm treating the generic failure as a soft notice too, and that is a judgement call worth flagging in review. I still need to confirm that `ToastBar.ShowAsync` accepts an `isWarning` parameter and styles it in a distinct way. If it defaults `isError` to false, dropping it is harmless. Any code not in the switch falls through without a toast, just as it does now, and I'm leaving that alone.

While I'm in the file, I'll remove the `using` directives it probably no longer uses: `ALRITRA.Core.Constants`, `JaltaRix.Services.Auth`, `JaltaRix.Services.Persistence` and `ALRITRA.Core.Models.Enums.VerificationSignup`. A build will tell me if any of them was still needed. A test, or a manual check, should trigger each error code and confirm that the toast shows the same text with warning styling, not error styling.